The dashboard gives no sign when on-call (astreinte) interventions are in progress. When the view model reports on-call work in progress, the dashboard should show a formatted message about it. The message should refresh whenever that state changes, without freezing the UI.

The dashboard page already listens to the view model's PropertyChanged and reacts to known property names, for example by re-running ChangeGridsLayouts. Nothing reacts to "AstreintesEnCours", so the astreinte label never gets content. I'll add a branch for that name that checks _currentViewModel.AvecAstreinteEnCours. Building the formatted text may mean walking the on-call data, so I'll run BuildAstreinteMessage inside Task.Run and await it. I'll then set FormattedText and IsVisible through MainThread.BeginInvokeOnMainThread, because after the await the code may not be on the UI thread. This branch uses await, so I need to confirm the handler is async and add the System.Threading.Tasks using.

This branch does nothing when AvecAstreinteEnCours is false, so the label keeps its last text and visibility. Whether it should be cleared or hidden in that case still needs a look. The view model is gaining OpenAstreintesCommand, so the label's tap binding probably belongs in the XAML. A test should check that raising the property with astreintes in progress makes the label visible with the built text, and it should pin down what happens when none are in progress.